Several data contract classes in the AppDataContract namespace no longer fit the messaging layer they are built against. Each declares `using IMWSDataClassTypes;`, which they do not appear to need, and each passes field identifiers to `XmlManagedMsg.Fdef` as unsigned literals such as `10532141U`. This probably clashes with how `Fdef` takes its field id and with the plain integer ids the lookup switches already use. I want these classes to build cleanly and to describe their fields with the same ids and flags as today, so that lookup by field id and field enumeration keep working.

In this class, the field lookup switches on `fieldId` with plain integer case labels such as `10532141`, `5538582` and `6364686`. Inside each case it builds an `XmlManagedMsg.Fdef` and passes the same number with a `U` suffix. The all-fields method builds a list of the same three `Fdef` entries, also with `U`-suffixed ids. The file also imports `IMWSDataClassTypes`, which this class does not appear to use. The case labels and the `Fdef` arguments therefore disagree about the id's type. The likely cause is that `Fdef` takes a signed integer id, or has an overload set where a `uint` argument no longer resolves.

The smallest fix is to drop the `U` suffix so each id is written exactly like its case label. I considered two other options. Casting at every call site would add noise to generated-style code. Adding a `uint` overload to `Fdef` would mean touching the shared messaging type to preserve what is probably a mistake. The numeric values do not change, so `isMergedExchangePackageInstalled`, `components` and `agents` keep their ids, their `BOOLEAN`/`USERCLASS` types and their two boolean flags. I will also remove the `IMWSDataClassTypes` import. I first need to confirm that nothing in the file resolves a type through that namespace.

The values involved are all under eleven million, well within signed int range, so dropping the suffix changes no value. Any id elsewhere that exceeds `int.MaxValue` would have to be handled on its own. A grep for large literals before the sweep would catch that.

The same pattern appears in sibling contracts: the audit/domain settings class, the pool-info result class and the offline-settings class. Each needs the same edit, plus the unused import removed where it exists. More files in the namespace probably need it as well, so I will search the whole namespace for `U, ` inside `Fdef` calls. A test should check two things for each affected class. First, looking up each known id returns an `Fdef` with the expected name, type and id. Second, `getAllFields` returns the same set of fields as before.